The X-axis value-to-pixel and pixel-to-value conversion calls across the charting code no longer match what the X axis type exposes, so the project stops building. All X-axis call sites, including the map background rectangle, should resolve again, with rendering unchanged.

In this file the map background rectangle takes its left and right edges from `axisX.ValueToCoordNonDPI` applied to `m_dLongitudeMin` and `m_dLongitudeMax`. Its top and bottom come from `map.m_yAxis.ValueToCoordNonDPI` on the latitude bounds. The X axis now offers this conversion as `mtyav`, and pixel-to-value as `muddw`, so calls through the old names on an X axis probably no longer resolve. The Y axis still uses `ValueToCoordNonDPI`, so only the two longitude lines need to move. I could add a forwarding alias on the X axis type instead, but that would leave two names for one operation. The other X-axis call sites in the markers, break ranges, zoom and titles are switching to the new names as well, so I'll match them.

This call passes only the value, while most other sites pass `(value, false, null)`. I still need to confirm that `mtyav` has a one-argument overload with the same default behaviour. The existing normalisation to positive width and height follows right after, so reversed axes keep working. A test should check that the background rectangle's pixel bounds for given longitude and latitude limits are identical before and after, on both a normal and a reversed X axis.